Cloning a SwfView produces a copy that shares the same SpriteAnime by reference. Today, destroying either the original or the clone removes that anime from its layer's FlashManager and deletes it, so the surviving view is left holding a deleted animation. Destroying a clone should leave the source view's animation intact. Only the view that actually owns the animation should tear it down.

In the cleanup path, whenever SpAnime is non-null, the view fetches the FlashManager for m_DrawLayer, calls RemoveAnime, then Delete, and nulls the field. Clone builds a new SwfView and runs CopyTo, which, as its doc comment says, shares the SpriteAnime by reference rather than copying it. So both views believe they own the same instance, and whichever is destroyed first pulls it out from under the other. Deep-copying the anime in CopyTo would be heavier and changes the documented sharing semantics, so I'd rather track ownership. I'll add a per-view ownership flag that defaults to true and set it false on the clone right after CopyTo in Clone. The cleanup code then only removes and deletes when the view owns the anime, but always nulls its own reference.

I'll leave CopyTo itself alone, since it writes into an existing target view. I also need to reword the doc comment so it says only the owning view deletes the anime. One edge case remains: if the owner is destroyed first, the clone still holds a dangling reference. That needs a look, but it is outside this fix. A test should destroy a clone and assert the original's anime is still registered and undeleted. It should also check that destroying the original still deletes it.